The panel test suite has a test for the guild battle end summary. It delivers a battle-end notice, opens the summary panel, checks both camp scores and the member row count, and clicks the close button. This test is no longer wanted in the suite. It reaches deep into global state: it hides and reshows open windows, changes the stored battle result, and rolls back the summary panel. That makes it fragile, and it can disturb the tests that run after it. The wanted outcome is a panel suite without this scenario, while the other panel tests stay as they are.

Right now `GuildBattleEndShowsTheSummaryOfBothCamps` builds a `PBMsgIUBtlEndNotice` with two camps. Camp A uses my guild's ID and a score of 30 with one member. Camp B uses the next ID and a score of 20 with two members. The test records which windows in `mShowActionWindow` are visible, then delivers the notice through `TestSupport.Deliver`. It opens `bangpai_summary_panel` and asserts that the labels `Anchor/l0` and `Anchor/l1` read "30" and "20", and that the list view's `dataCount` is 2. It clicks `Anchor/Btn0` and expects the panel to be hidden.

The trouble is how much shared state it touches. The notice hides open windows as a side effect, so the finally block has to clear the result with `SetIMBattleResultData(null)`, call `CloseWindowToRollback` on the summary panel, reshow every window it recorded, and step two frames. Each of those steps assumes the cleanup fully restores the UI. If any of them falls short, the next test (such as the team target picker test) starts from a changed window stack. Because of that coupling, a failure in this test can show up somewhere else in the suite.

I am deleting the whole test method, including its `[Fact]` attribute, and leaving everything else alone. I am not trying to harden its cleanup. The test's own comments say the notice hides windows that must be reshown, and that cleanup lives in the test rather than in the manager, so patching it would still leave the suite depending on that fragile rollback. The test that follows keeps its own `[Fact]` and stays intact. I still need to check whether `TestSupport` helpers or other files depended only on this test. Nothing else changes here, so any leftover helpers stay as they are.

After the deletion, the remaining panel tests should still pass on their own and in suite order. In particular, `TeamTargetPickerOpensFromTheTeamWindowWithTheMultiPlayerActivities` should behave the same, since it calls `EnterWorld` itself. Coverage of the guild battle summary is lost. If that behaviour still matters, it probably needs a later test that does not rely on reshowing hidden windows.